On the exported PDF sheets, the play image is drawn at the box origin while its border is shifted by the centring offsets. As a result the image sits off-centre and out of line with its own border. The image should be centred in its box on both sheet layouts, matching the border.

In both sheet-drawing routines (the tabloid one and the later one that follows the same pattern), the bitmap is converted with FromGdiPlusImage and drawn with graph.DrawImage at imgXpos and imgYPos. Only the border rectangle inside the drawBorder branch adds imgXOffset and imgYOffset. Those offsets are presumably computed to centre an aspect-preserved image inside its cell. Because the image ignores them, it hugs the top-left corner while its frame is centred. The comments even describe this as deliberate, so they need rewriting along with the calls.

The fix is to add imgXOffset and imgYOffset to the DrawImage position in both places and keep imgXSize and imgYSize unchanged. That makes the image and border share one origin. I could instead drop the offsets from the border, but then nothing would be centred. A test should check that, with borders on, the image rectangle sits exactly inside the border on both layouts. It should also cover a non-square image where one offset is non-zero, and zero offsets, where the output should not change.